BossKurama calls SoundManager.Instance.Stop and EnemyManager.Instance.GetControlPointPos with bare numbers. A reader can't tell that 0 means the music channel or that 4 means the screen-centre control point. The intent should be readable and consistent with the other bosses.

Right now BossKurama stops the BGM with SoundManager.Instance.Stop(0). The only clue that channel 0 is music is the nearby comment. The move-to-centre routine asks EnemyManager for control point 4, and nothing at that call says that 4 is the centre of the screen. BossHakumen has the same hard-coded 4 for its phase 3 clone's move to centre, so both spots should use the same named value. I'll cast AudioChannel.MUSIC to int for the sound call. For the position I'll use a shared centre control point id, probably defined on BossBase so every boss sees it.

The behaviour must not change. The enum's MUSIC value still needs a check that it really is 0, and the centre id must be 4. A test should confirm that defeat still silences the BGM and that the boss still tweens to the same target position over its 3-second duration.